When "unlock all levels" runs in GameStats, levels 5 and 6 still look locked on the map whenever their countdown timer text is showing. The timer text stays on screen and the level keeps its locked image. Only timers that are already hidden get the unlocked image, which is the wrong way round. After unlocking, any visible timer should disappear and its level should show as unlocked.

Today UnlockAllLevels clears the lock and timer prefs and then checks level5TimerText and level6TimerText on the MapScreenH2. For each one, if the text's gameObject is not active in the hierarchy, it hides it again and sets levels[4] or levels[5] to unlockImage. The condition is inverted. A timer that is already hidden gets the unlock sprite, and hiding it again does nothing. A timer that is on screen, which marks a level the player is waiting on, is left visible and the level keeps its locked image. The fix is to drop the negation, so the block runs only when the timer text is active. It then hides the text and swaps the level's sprite. I am not adding an else branch: a hidden timer means there is nothing to clear, and its image should stay as it is.

The existing test enforces the current inverted behaviour, so it has to be reversed. With both timer texts active, UnlockAllLevels should leave both hidden and set both levels[4] and levels[5] to unlockImage. The test also needs a second call, made after resetting levels[4] to the original sprite while its timer is now inactive, to show that a hidden timer leaves that image untouched.